The group selection form misbehaves when the utility runs under Mono. Opening it throws or fails at the point where its two hidden key columns are set to zero width, because Mono will not accept a width below the column minimum. After the user picks a group, the form hides, but under Mono its owners stay disabled, so the application seems to hang. The form should open, return the chosen group to the caller, and give control back to its owners under both Windows Forms and Mono.

The form is loaded by clearing its combo box and grid, then sizing the columns. Column 0 gets width 200 and columns 1 and 2, which hold keys, get width 0. Windows Forms quietly raises 0 to the column's MinimumWidth. Mono rejects the value instead. Setting each key column to its own MinimumWidth keeps the same visual result on Windows and works on Mono too. I won't make the columns invisible, because the selection code reads cells from column 2 and may rely on the columns being present. That needs checking before anything more drastic is done.

When a choice is made, both selection paths currently call Hide() so the caller can read FType, FGrCode and FGrName. This form is shown modally. Under Mono, ending a modal loop by hiding leaves the owner windows disabled. Ending it with Close() is the proper way to finish a modal run, but FormClosing cancels every close other than CloseReason.FormOwnerClosing and hides the form, so that the static selection and the rows survive for the next Show. I'm widening that early return to cover Modal as well. A modal close then isn't cancelled, and for a modal dialog it ends the loop with the form only hidden, not disposed, so its state is kept the same way. For a non-modal Show, a user-initiated close is still cancelled and turned into a hide, as before.

The open question is whether a non-modal caller ever reaches the selection paths. If one does, Close() now goes through the cancel-and-hide path in FormClosing, which should behave like the old Hide(), though I should confirm it. A test should check that the key columns load at MinimumWidth. It should also check that a modal ShowDialog returns after a selection with FType, FGrCode and FGrName set, and that the form can be shown again with its rows still there.